The hardware-configuration protocol that building blocks use by default is still named after Delta, while the product is now Obledex. The project-file protocol type should also have one shared home that every format version uses, so the branding is consistent and the versions agree on it.

The V0003 BuildingBlock sets Protocol to ProtocolType.DeltaHwConfig by default. The method that checks for an empty block compares against that same value, and Reset() writes it back. The V0004 BuildingBlock repeats all three uses. The enum is now referenced from the V0002, V0003 and V0007 namespaces in different files, so it is probably declared or reached in more than one place. My plan is to make the V0006 ProtocolType the single definition, rename the member to ObledexHwConfig, and add a using for V0006 in every file that relies on it, with a using for V0006.Dnp3 in the V0008 Dnp3 types.

All three uses in each class must change together. If they don't, a freshly constructed block or a reset block stops counting as empty. The real risk is stored project files. If ProtocolType is serialized by name through XML or JSON, old files that contain "DeltaHwConfig" could fail to load, so the serialization path still needs a look. Tests should check that a new block and a reset block both count as empty, and that an older project file still loads with its default protocol.